The system-config device menu view model has become entangled with the device navigation control. It listens for that control's device and status buttons, and it sends that control messages whenever the current device or its state changes. We want this link removed. The device menu should again handle only its own device radio buttons and connect button. The navigation control should manage its device list on its own rather than depending on this view model. Both screens should keep working, but each should stand alone, with no messages passing between them.

Right now the view model's constructor registers two extra handlers. SyncSwithchDevice looks up a BoxInfo by IP in BoxInfoList and calls SwitchDevice. ConClick ignores its bool and calls BtnConnectCommandExcute. The view model also broadcasts in several places. It sends SyncSwithchMenu with the current device IP when the first device is auto-selected, when the user declines a switch and the old selection is restored, and after the switch dialog closes. It sends SyncChangeBoxState with PublicSet.cur_device after a status update for the current IP, inside the dispatcher callback that also refreshes tempcontent_vm, after a reconnect, and after the refresh task closes the loading window. All of this exists only to keep the navigation control in step.

The coupling also runs the other way. The navigation control fetches this view model through ServiceLocator and subscribes to BoxInfoList.CollectionChanged. That makes the control depend on the view model's lifetime and its collection. I am reworking that control so it reads DeviceInfos.xml from StaticFileConfig.SystemConfigPath, sorts by BoxOrderIndex, and receives BoxInfo add/delete messages. Once it no longer drives this view model, the handlers and broadcasts here have no purpose, so I am removing them rather than leaving half a protocol.

Switching devices is split in two right now. RbSwitchCommandExcute only unwraps the RadioButton's DataContext and forwards to SwitchDevice, which exists so that the navigation control's IP-based request can share the logic. With that caller gone, I am folding the body back into RbSwitchCommandExcute under its `rb.DataContext is BoxInfo box` check. This keeps a single entry point and avoids a helper with one caller. The body itself does not change: the cur_device check, the confirmation whose refusal sets PublicSet.cur_device.IsSelected back to true and box.IsSelected to false before returning, and the dialog shown with win.ShowDialog(). Only the trailing SyncSwithchMenu sends go away. The remaining registrations, SyncAddBoxInfo as bool, SyncDeleteBoxInfo as BoxInfo, and IsLoadComplete, stay as they are. The messenger tells registrations apart by message type, so the navigation control's BoxInfo-typed SyncAddBoxInfo will not reach this view model's bool handler.

I have to check which senders remain. The navigation control still registers SyncSwithchMenu and SyncChangeBoxState. If this view model was the only thing sending them, its highlighted device and status indicator will stop following changes made on the system-config screen. Other code probably sends them too, but that needs a look before I can call the control complete. In the same way, something has to send the BoxInfo-typed add/delete messages the control now expects, probably wherever devices are added or removed. The MessageToken entries SyncSwithchDevice and ConClick may become unused, and whether to drop them needs checking.

For edge cases: the CurDevState assignments from PublicSet.cur_device.BoxState that precede dropped broadcasts all stay, so the view model's own status display is unaffected. The auto-selection of boxs[0] still sets IsSelected and cur_device. The refresh path still serializes BoxInfoList and closes the loading window. It just no longer sends a state message afterwards.

A test should cover these points. Selecting a device's radio button still switches the current device. Declining the confirmation leaves the previous device selected and the new one unselected. The connect button still toggles the connection. Status updates for the current IP still update CurDevState. Finally, this view model sends nothing on SyncSwithchMenu or SyncChangeBoxState and no longer reacts to SyncSwithchDevice or ConClick.